The protocol-code range table and its lookup helper in the AckUnequipMultiItem writer carry an opaque numeric suffix, "LanteTia_408", that says nothing about what they belong to. The same kind of helper is spread across many serializer files. Names should say which message and direction each helper serves, so readers can find and check them without guessing.

The writer for AckUnequipMultiItem skips field 1 when the code equals DefaultAckUnequipMultiItemCode. Otherwise it writes the field header and checks the code against a jagged array of inclusive lower and upper pairs. If the code falls in any pair it writes it with WriteInt32. The array and the helper are both suffixed "_LanteTia_408". That number is just the partial class name plus a counter. Since every file adds to the same partial LanteTia class, the suffix only serves to keep names unique and tells a reader nothing. I'll rename both to end in "_AckUnequipMultiItemWrite", the message plus the direction. That stays unique per file and shows where the helper is used. Merging all the range tables into one shared table is tempting, but it's a bigger change, and I'd have to check first that the tables really are identical.

The behaviour must not change: same ranges, same inclusive comparisons, same default skip. I need to update the field, the helper, and the call site together. Other partial files get the same rename, and each name must stay unique across the class. A round-trip test should pin this down: a default code is omitted, a code in a range such as 40001 is written as Int32, and an out-of-range code follows the existing else branch.